The luck summon view formats its role and card end-time labels through a localization call spelled `Lang.Get`. The project's localization API uses `Lang.get`, so these call sites do not match it. The view should use the project's real lookup so it compiles and the end-time text shows correctly.

In `LuckSummonView`, both the role and card branches take the month, day and hour from the model's end time with `STime.ConvertLongDateTime`. They pass those, together with `month2`, `day2` and `hour2`, into the "LuckSummon_Tips_4" key via `Lang.Get`. Other code already calls `Lang.get` with the same argument shape, for example `Lang.get("openNeedLevelDesc", ...)` in the activity model. So the lowercase name is probably the one that exists, and the uppercase call is probably a stray spelling.

I am renaming the call sites rather than adding a `Get` alias on `Lang`. An alias would keep two spellings alive, and the surrounding effort is clearly to make callers use one set of names: enum members such as `Lang.EType.jp`, and `eEventName` in place of `EventName`. The arguments and their order stay as they are, so the formatted text should not change. `Lang.Get` may still appear in other files, so a project-wide search is needed. A check should confirm that both labels still render the start and end month, day and hour in order.